The cross-promo code has misspelled and misleading names that make it harder to read and search. The private helper that fills and shows pop-up views is spelled "Popultate…". The setter that records which instant promotion was last shown says "Instance" where it means "Instant", even though it writes lastInstantID and LAST_INSTANT_ID_KEY. Several boolean setters in the data class call their parameter "theSession" when it is really just a flag value. Behaviour is fine. The names should simply match what the code does, so that nobody is misled when working on pop-up logic.

Today every pop-up path in this controller calls PopultateAndShowPopUpView: the rating, upsell, instant and email views all do. The rating path passes forced through. The others rely on the default of false. The misspelling is harmless at runtime, but it makes the method hard to find by search. The instant-promotion flow calls CrossPromoData.instance.SetLastInstanceIDUsed with the downloaded id before ShowInstantView. The comment there notes that the id is spent even if the show is refused because another pop-up already ran. That setter stores into lastInstantID and LAST_INSTANT_ID_KEY, so "Instance" is plainly a slip for "Instant".

I'm renaming the private method to PopulateAndShowPopUpView and updating its four call sites, keeping the parameters and the forced default unchanged. The setter becomes SetLastInstantIDUsed in the data class, and the single caller here follows. While I'm in that data class, I'll rename the theSession parameter to theValue in SetMoreAppsToysOrderAuto, SetPromoSideBar and SetShowMoreApps. Those setters assign booleans, and the old name probably came from copying a session-count setter nearby. Because parameter names aren't part of how C# calls bind positionally, this should not break callers. I'll still check for any named-argument uses.

I'm not adding a compatibility shim or an obsolete alias. The pop-up method is private, so no outside code can reference it. The setter is public, though, so I need to search the whole project for remaining SetLastInstanceIDUsed calls, including anything invoked by string or from inspector events. The PlayerPrefs keys stay as they are, so stored data is unaffected. No behaviour changes, so a compile is the main check. A quick test could confirm that showing the instant promotion still records its id under LAST_INSTANT_ID_KEY, and that the rating and email pop-ups still respect their submitted flags.